Some local variables in the BitacoraHelper code have truncated or misleading names. Examples are `tas` for a task and `content` for a whole REST response. These names make the code harder to read and review. The names should say what each variable holds, and behaviour should stay exactly the same.

In this file, `InsertBitacora` and `UpdateBitacora` each wrap their async counterpart with `Task.Run`, call `Wait` on the result, and return `Result`. The task variable in both is named `tas`, which reads like a typo. I am renaming it to `task` in both methods. This is a pure rename. The `Task.Run` call, the `Wait`, and the returned `Result` stay as they are. Changing the sync-over-async pattern itself would alter behaviour, and that is out of scope.

The same cleanup belongs in the related files so the naming is consistent. In the service, `tas` becomes `task` in `InsertBitacoraCloud`, and the `IRestResponse` named `content` becomes `response`. That name clears up the confusing `content.Content` reads. The data table `dr` becomes `pendingTable`. In the data layer, the `SqlCommand` named `Query` becomes `Comando`, because it sits next to a string parameter called `query`. No test needs new assertions, since nothing changes at run time. The existing tests should still pass and the build should compile.